Two places in the video UI build the player's start parameters from a program's saved start bookmark, and each uses its own copy of the same type switch. One handles File, MsDvd/MsDvdPortable and DvdGeneric bookmarks, and the other does the same. Either copy can drift from the other, and a fix made in one is easy to miss in the other. The conversion from a stored bookmark to start parameters should live in one place, so that every caller resumes playback the same way.

Right now this handler checks that program.Bookmarks and Bookmarks.Start are non-null and switches on Start.Type. A File bookmark becomes a Bookmark with position, audio and subpic. MsDvd and MsDvdPortable wrap the stored MSDvdBookmark. DvdGeneric adds the title. With no bookmark it builds StartParameters with a null bookmark and tryToPlayMovie true. An unlisted type leaves start null. The other handler, which works from VProgramList.SelectedItem, repeats this almost word for word. The duplication is the whole problem.

I'm moving the switch into a static StartParameters.FromBookmark(swSerialNo, programGuid, VBookmarkData). StartParameters already owns the constructors, so it is the natural home. It takes the bookmark itself rather than the whole program, which fits both the Start bookmark and a resume point picked from a list. StartParameters then needs using aliases for VBookmarkData and VBookmarkType. Callers only have to null-check Bookmarks before passing Bookmarks.Start. A helper on the UI side would work too, but it would keep the player-facing translation outside the type it builds.

Behaviour has to stay identical. A null bookmark still starts from the beginning, and an unknown type still returns null. That null goes to VideoPlayer.Open, whose docs say a null start parameter returns before the curtain shows, so it doesn't throw. I'm keeping that rather than inventing a fallback in a refactor. Tests should pin each type's mapping (File, both MsDvd variants, DvdGeneric with title), null giving a fresh start with a null StartBookmark and TryToPlayMovie true, and an unrecognised type giving null. Any other copies of this switch elsewhere in the project probably deserve a search as well.